The duplicate-job action still logs itself under the old DuplicateJob interaction type. The job filter's designer defaults still target the old Template job type. Both need to follow the current Zalterix enums, so that usage tracking and the default job list reflect the SpectroEdge workflow the form now serves.

Right now, after the duplicated job is added, the form calls AddUserInteraction with UserInteraction.Types.DuplicateJob. The designer setup for jobFilter1 sets JobTypeAll to an array containing only JobType.Template and selects Template. Other forms are moving to the renamed interaction types, such as PRESS_CREATE_SCAN, and to SpectroEdge as the filter job type. This form needs to match, or usage data and the default filtered list will be out of step.

I'll log SPEC_CREATE_TEMPLATE for this action. I'll also make SpectroEdge both the only entry in JobTypeAll and the selected type, so the selection stays inside the allowed set. The rest of the filter stays as it is: name compare, run-job inclusion and the date ranges.

Whether this file needs using aliases for JobType, like its siblings, still needs a look. A test should check two things: that duplicating a job records the new interaction type, and that the filter initially lists SpectroEdge jobs.